The hosted-tool kinds are named after xAI's own features: XSearch, CodeInterpreter and Mcp. Other providers report similar tools, so the shared enum should use provider-neutral names. That way usage counters from different providers map onto the same categories.

Today XaiUsage keeps a static table, s_hostedToolCounters, that maps xAI usage fields to LlmHostedToolKind values. web_search_calls maps to WebSearch, x_search_calls to XSearch, code_interpreter_calls to CodeInterpreter, mcp_calls to Mcp, and image_generation_calls to ImageGeneration. Three of those enum members carry xAI- or vendor-specific wording. The enum is meant as a general classification, so I am renaming those three members to SocialSearch, CodeExecution and RemoteMcp. The JSON field strings here stay exactly as they are, because they are xAI's wire names. Only the enum side of each pair changes. WebSearch and ImageGeneration stay untouched.

Renaming the members breaks every other reference to the old names. I still need to look at the other provider usage parsers, any switch over LlmHostedToolKind, and any serialization or telemetry that might emit the member names as strings. Tests that assert counts by kind need the new names too. A test should pin down that x_search_calls, code_interpreter_calls and mcp_calls in an xAI usage payload end up counted under SocialSearch, CodeExecution and RemoteMcp.